When a credit sprite is hidden and then shown again, it does not come back at the dimmed alpha used for infinite credits. It comes back at whatever alpha the hidden sprite happened to have. Showing a credit should restore the last alpha it was given, so the infinite-credit dim survives hide and show.

SetVisible resets the sprite's position and color after animations. It tries to keep the dim by saving `sprite.alpha` into `previous` before `sprite.color = color` overwrites it, and the rest of the method probably puts that value back. That only works while the sprite is already visible. Once it is hidden, the current alpha is probably left by the hide or by an animation, not by SetAlpha. So showing it again carries that stray value forward and the dim is lost. Reading `parentSprite.alpha` instead would not be reliable either, because animations may touch it too.

I'll keep a `restAlpha` field, default 1f, which SetAlpha updates along with both sprites. SetVisible will use the live alpha when `isVisible` is already true and `restAlpha` otherwise. SetAlpha called while hidden still updates `restAlpha`, so the next show picks it up. A test should call SetAlpha with a dim value, hide, change the alpha the way an animation would, then show, and expect the dim value back. A credit that never had SetAlpha called should come back at 1.